The built shop and peg-minigame rooms are fragile. The remove-orb button gets its RemoveOrbButton behaviour before the Image and Button it relies on exist on the object. The minigame manager finds its prediction manager by searching the whole scene instead of using the one the room just built, so it can pick up the wrong instance or none at all. Both rooms should be wired only to the objects they create. While in there, the shop's summary comment should match its real layout (shelves outside the sliding panel), and the using list should be tidied.

The shop builder creates a "RemoveOrbButton" node under the sliding panel. It adds the RemoveOrbButton component first, then the Image, then the Button, and only after that assigns `selectable` and the `_costText` field. If RemoveOrbButton does anything with its selectable, its Button or its cost text when it is added (in Awake, OnEnable or a RequireComponent setup), it sees an incomplete object. I still need to check what RemoveOrbButton does on startup. Either way, the safe order is the one the scene file would produce on load: the graphic and the Button exist before the behaviour that uses them.

So I build it from a plain GameObject. I add the Image, add the Button and keep a reference to it, then add RemoveOrbButton, assign `selectable` from that reference and set `_costText`. The persistent onClick listener then goes on the same Button reference. The old code reached it through `remove.selectable.GetComponent<Button>()`, a detour that only worked because the selectable happened to be that Button. The wiring is the same as before; only the order and the references change. I could have left the order alone and fixed only the listener lookup, but that would keep the component seeing an incomplete object, which is the fragile part.

The peg minigame builder calls StartRoom, which calls `RoomParts.PredictionManager()` and throws away the result. Later, `Object.FindObjectOfType<PredictionManager>()` fetches it again for `_predictionManager`. FindObjectOfType skips inactive objects and returns whichever active instance it happens to find. If another PredictionManager is around, for example one left from a scene loaded alongside, or if the built one starts inactive, the manager gets the wrong one or null. The room already holds the object it made, so the direct fix is for StartRoom to return it and for BuildPegMinigame to pass it on. This assumes `RoomParts.PredictionManager()` returns the PredictionManager it creates, which I need to confirm. The other rooms that call StartRoom can ignore the return value, so they need no change. This is also cheaper than a scene search, though that hardly matters in a builder.

The shop's doc comment says the panel holds orbs above and relics below. The code itself says the shelves stay out of the sliding panel and are placed under the canvas. I'll rewrite the summary to say the shelves are separate and the sliding panel holds the remove-orb and exit buttons, with the rest of the list unchanged.

For the usings, I'll move Battle and Battle.PegBehaviour into order and drop Data.Scenarios, which looks unused here. A full compile will confirm that nothing in the file needs it, since a missing namespace is an immediate error.

A test should build the shop and check three things: the remove-orb object has Image, Button and RemoveOrbButton; `selectable` is that Button; and its onClick has one persistent call to RequestRemoval on the component. It should then build the peg minigame with a second PredictionManager already in the scene and check that `_predictionManager` refers to the instance the room created, not the stray one.